The single-play upgrade test does not exercise the parts that single play itself lays on the map. Right now it drops two hand-made pick-ups of three attack parts each away from the bots, then expects the parts count to reach exactly 6 and skill 7 to be unlocked. That proves nothing about how a real player collects parts from the map, and it assumes the threshold is 6. The test should have the robot gather the parts the game streams in around it until it earns either an attack or an armor upgrade. It should then check that this upgrade plays on the matching upgrade list and joins the robot's upgrades.

The current test stops the bots with SinglePlayTests.Bot and takes two ids from GenSpawnItemID. It picks the spot ten metres from the robot, in one of four directions, that lies farthest from any bot, and calls CreateSpawnItem twice there with three parts, a lifetime argument of -1 and item type 30. It waits 1.6 seconds, walks over both pick-ups, and waits for SinglePartsAtk to equal 6. It then expects the skill-7 slot on m_AtkUpgradeList to light up and GetUpgradeInfo(7) to become non-null. The pick-ups are fabricated, so the test never touches the map's own part placement. It also hard-codes both the threshold and the attack branch.

I want the robot to collect the parts that single play already placed. The host setup now gives PlayManager its pick-up streaming range through m_ScopeItemDistance, its min and max, and m_ScopeItemMax, so pick-ups should appear around the robot as it moves. I'll find candidate parts with FindObjectsOfType<SpawnItem>, keeping those whose LifeTime is -1. I think that marks map-laid items rather than drops, but I still need to check it. I'll also keep only those whose SpawnItemdId is a part whose _ability_type is not ITEM in TableManager's m_Parts. Each pass walks to the nearest such part. If none is in range, the robot heads 15 m toward the map's middle by scaling its position toward the origin. That assumes the middle is at the origin and that the robot is not already within 15 m of it, because the scale factor goes negative or divides by zero there. I'll accept that for now. The WalkTo target turns into the robot's own position once either count reaches the threshold, so the robot stops instead of walking past. I'm also passing explicit tolerance and timeout arguments.

The threshold comes from the AtkUpgradePartCount constant rather than the literal 6. Map parts can be attack or armor, so whichever count reaches the threshold first decides the branch. Attack checks skill 7 on m_AtkUpgradeList, and armor checks skill 12 on m_DefUpgradeList. Using the attack constant for armor assumes the two thresholds match, which I should confirm in the tables. The loop ends once either count reaches the threshold or after 15 walks, whichever comes first. A short Run after each walk lets the pick-up register.

There are other ways to do this. I could keep injecting pick-ups and just read the constant, but that skips the streaming path this test now exists to cover. I could also wait passively, but nothing then brings parts within reach. A bounded loop toward the nearest part is the simplest approach that stays deterministic enough.

The test should pin down several things. After the loop, an explicit assertion requires that one of the two counts reached the threshold. The matching upgrade slot's m_Effect should become active, the upgrade should appear in m_MyAssetData, and no exceptions should be thrown. I'll also update the comment above the test to describe the new flow.